The check that runs errors through the optional error handler set via Config.SetErrorHandler is written out twice: once for parse errors and once for errors raised while processing a request. Both paths should go through a single place, so the handler is applied the same way for every error and future edits can't let the two drift apart.

Today ProcessParseException returns the exception as is when Config.errorHandler is null, and otherwise calls it with a null request. The request-processing path first unwraps the exception through its InnerException. It then wraps anything that isn't a JsonRpcException into a -32603 JsonRpcException carrying the message, and repeats the same null check with the real request. The logic is identical apart from the request argument. I'll pull it into one private static helper that takes the request and the error. Both call sites delegate to it, and a short comment records that every error goes through the handler.

The behaviour must stay exactly the same. With no handler, the error comes back untouched. For parse errors the handler gets a null request, and for processing errors it gets the actual request. The -32603 wrapping still happens before the handler is called. A test should cover both paths with and without a handler set. It should check the request argument the handler receives and that whatever the handler returns is passed through.